The startup test in pruebasInicio prepares the main window by hand. It resets the last run, closes any open window and shows it while answering the dialogs. The shared helper that opens the window does not do the same things, so the tests set up differently. The startup messages should be captured once in the shared path, and every test should start from the same clean state.

Today Inicio_AbreVentanaConAvisoDeVersionPublica clears Configuracion.LastRun, closes FrmPrincipal if it is visible, and calls fnLstContestar around Show to collect the startup messages. The shared helper fnFrmAbrePrincipal already closes the form and resets the customer settings. It throws away the message list, though, and it does not reset LastRun. A test that goes through the helper can therefore open the form with a LastRun left over from an earlier test. That would break the "Nunca" expectation, and the new service tests, which depend on the last-run label, need the same reset.

I'll move the LastRun reset into fnFrmAbrePrincipal and keep the messages it collects in a module-level list, gLstMensajesInicio. The startup test then calls the helper and reads that list. The list only reflects the most recent opening of the window, so the test must read it right after calling the helper. The test should still check the single "There is no license found" message, the inactive status text, the 8 day options and "Nunca".